When I open a second folder in the tool, the interface and class counts include everything found by the earlier scan, and the two text boxes keep listing files from before. Each scan should show only the results for the folder just scanned. Separately, a scan fails on a .java file that an editor or another program has open, even when that program allows other readers. The tool only reads these files, so it should be able to read them while they are open elsewhere.

Right now Engine.Go makes new v_InterfacesList and v_ClassesList before it calls Count, but it never resets the v_Interfaces and v_Classes counters. They keep growing from one scan to the next. On the form, SetInterfaces and SetClasses append "\r\n" plus each entry onto the existing Text and never clear it first. So both the counts and the lists carry over. The tests work around this: the constructor runs an empty Go first, and Scan() returns how much each count went up. That hides the bug. I'll set both counters to zero in Go, clear each text box at the start of its setter, and make Scan() return the counts exactly as displayed.

The read failure comes from IsInterface and IsClassImplements. They call File.Open(F, FileMode.Open), which asks for read/write access and allows no sharing. That collides with any other program holding the file. Since the scanner only reads, I'll open the file with FileAccess.Read and FileShare.ReadWrite in both places. Then a writer that permits shared reads no longer blocks the scan.

Two tests should pin this down. The first scans a folder containing one interface, deletes that file, adds a class, and scans again. It should expect counts {0, 1}, an empty interfaces box, and a classes box that holds exactly "\r\npublic class Circle implements Shape {". The second holds Shape.java open with ReadWrite access and FileShare.Read while it scans, and expects {1, 0}. With counts no longer cumulative, the constructor's warm-up call to Go goes away.